The main form shows every item in the Comercial and Armazém menus to every user, whatever their access level. Someone whose level does not grant, say, Proforma or warehouse transfers can still see those entries as usable and open them. Each of these menu items should be enabled only when the logged-in user's access level, in the current module, grants the permission for it. The permission codes are the ones the access-level editor already uses, so an administrator's settings there should decide what users can open.

Right now the load routine reads a few settings through `BLL.config_BLL.Bool` (the PDF image flag `IMG_EMP_POS`, copied into `DTO_configura.Aplicar_IMG`, and `SO_PRODUTO_POS`) and then calls `getDaosLogados()`. Nothing in that path looks at the access level for the menu items, so `btnProformaComercial`, `btnTransferenciaArmazem` and the rest keep the enabled state they were designed with. The permission data and a checker, `config_BLL.validarPermissoes(config_DTO)`, already exist, and `config_DTO` is prepared at the start of the load. What is missing is the step that applies them to the menu items.

I'll add one private method on the form that pairs each permission code with its `BarItem` in a small array of tuples, then loops over it. For each pair it sets `config_DTO.Codigo` and assigns the checker's result to `item.Enabled`. I could write thirty-odd separate `if` blocks, one per button, but a table is easier to check against the access-level editor and harder to get wrong when adding an item. I will also write the `config_BLL` calls in the load without the `BLL.` prefix. Other files in this pass are also changing namespace qualifiers, dropping some and adding others, so I need to confirm that `config_BLL` resolves to the same class here.

The codes have to match the editor's strings exactly, and they are uneven. There is mixed casing (`armazemComer` next to `FacturaComer`), an accented `InventárioPorCategoriaArm`, `Zonas(Naves)Arm` with parentheses, and `HistoricoProdutoArma` and `transferenciaArmazem`, which break the `...Arm` pattern. I will copy them as the editor names them and not normalise them. Whether `validarPermissoes` compares case-sensitively still needs a look. The loop also overwrites the shared `config_DTO.Codigo` and leaves the last code in it, so I need to check whether anything later reads `Codigo` and expects an earlier value. Finally, the method only works if it runs after `config_DTO` is set for the logged-in level and module. I need to confirm that the load path calls it at that point, and add the call if it does not.

A test should log in with an access level that lacks exactly one code, for example `PPComer`, and check that only `btnProformaComercial` is disabled while the other items stay enabled. A level that has every code should leave all items enabled. A level that has none should disable every item in the table. It is also worth checking one of the unusual codes, such as `Zonas(Naves)Arm`, to make sure it maps to `btnZonasArmazem`.